The extension helpers and wrapper methods carry redundant temporaries. To<T> assigns a default value and then overwrites it, and Get copies source into a throwaway local. This makes simple code harder to read and review. I want these bodies reduced to direct returns, with no change in behaviour.

To<T> declares result as default(T) and immediately overwrites it with source.To(typeof(T)).As<T>(), so the initial default is dead. Get copies source into target and then uses target for both GetPropertyInfo and GetValue, so the alias adds nothing. The wrappers elsewhere do the same thing, storing the result of Ref<T>() in temp only to return it. I will return the expressions directly and pass source straight through. Both methods keep their MethodImplOptions.NoInlining attributes, so inlining behaviour stays as it is.

I am leaving the odd `value != null ? value : null` expression alone. It is equivalent to returning value, but this tidy-up is limited to the locals. No semantics change: a null info still produces null through the null-conditional operator. Existing tests should cover this. A useful check is that Get on a missing property still returns null and that To<T> conversions, including enum targets, still produce the same results.